The service methods that fetch languages, specialties, matching providers (by zip code and in general), state-specific plans and zip code data crash with a NullReferenceException whenever the response body deserializes to null. An empty body is one case. Callers can't tell "nothing came back" apart from a real fault, and a flaky or empty response takes down whatever screen triggered the call. When the body has nothing in it, these methods should return null instead of throwing, so callers can handle the missing data themselves.

Each of these methods reads the response body as a string, or as a stream in the zip code case, and hands it to JsonConvert.DeserializeObject. It then reaches straight into the result for the property it returns: Configuration on Languages and Specialties, MatchingProviders on ProviderResults, Plans on SeltaVikPlans, and ZipCode on Zip. Json.NET returns null for an empty body, and for content such as a literal null, so the property access throws. The comment in the languages method already admits this. It is a known gap, not a surprise.

The smallest consistent fix is a null-conditional access on each wrapper, so a null wrapper produces a null result. The methods already return whatever the property holds, and that property could itself be null if the JSON lacks the field. Returning null for a missing wrapper therefore matches a state callers could already see, and the return types need no change. I considered returning empty collections instead. The property types differ across methods, though, and inventing empty values would hide the difference between "no data" and "empty list". Throwing a clearer exception would keep the crash that callers want gone. I'll update the comment in the languages method to describe the new behaviour rather than the exception. Callers that dereference these results probably still need a look to make sure they tolerate null.

Malformed JSON still makes DeserializeObject throw, and a failed HTTP status is still not checked, so neither case changes. Tests should feed each method an empty body and assert a null result with no exception. A normal payload should still return the inner property unchanged.